The stable screen can get stuck or misbehave in a few situations. If the training-facility or chamber house-effect request fails, the long loading overlay stays up forever and horses are never requested. When the selection jumps back to the first stable, the camera moves to the wrong spot. When turns advance through the stable recommend-text flow, an error response leaves the turn stuck. A popup that happens to be open at that moment makes the pending advance get lost. The screen should always finish loading, frame the first stable correctly, and reliably move to the next turn.

Right now `WaitToStartGetHorse` loops until `facilityData` and `chamberHouseEffectInfo` are both non-null. Those fields are only assigned on success: `OnGetTrainingFacilitiesCallback` sets `facilityData` only when `errorCode` is empty, and the `GetHouseEffect` lambda sets `chamberHouseEffectInfo` only when there is no error and `data` is non-null. One failed request keeps the coroutine waiting every frame, the loading overlay shown by `ScriptLongLoadingManager` never goes away, and horses never load. The loop should wait for each request to come back, not for it to succeed. I'll add two flags, `facilityResponded` and `chamberResponded`. Each callback sets its flag first, before any success check. The loop then tests the flags. I'd rather do this than retry, or treat an empty dictionary as a value. Code after the loop already has to cope with missing data, and that probably still needs a look to confirm a null `facilityData` or `chamberHouseEffectInfo` is handled there. The comment in the start-up method says "without error", so it needs updating.

When the selection wraps back to stable 1, `movePosition.x` is set to `2.2f * (currentNumberStables - 1)`, which is always 0. That puts the camera at the origin instead of the first cell. I'll use `14.66f + VIEW_CELL_WIDTH * (currentNumberStables - 1)`. The offset and per-cell width should probably match how the other camera moves in this class place cells, and I need to check those paths use the same base so the views line up.

The recommend-text flow has two faults. `OnGetRecommendTextStable` only raises `receivedRecommendText` on success, so an error means `ManualNextTurn` is never called and the turn stalls. I'll log the error code and message and raise the flag either way, since advancing the turn doesn't depend on the text itself. Second, the polling code clears `receivedRecommendText` before checking `PopupManager.isShow`. If a popup is open at that moment, the request is dropped without advancing. Clearing the flag only inside the branch that actually calls `ManualNextTurn` keeps it pending, so it retries on a later check once the popup closes.

Tests should cover these cases. With one or both facility requests returning errors, the overlay must clear and horse loading must start. With both succeeding, the behavior must be unchanged. Wrapping to the first stable must land the camera at the first cell's x. A recommend-text error must still advance exactly one turn. A response that arrives while a popup is open must advance once after the popup closes, not zero times or twice.